The depreciation calculation gives wrong amounts in partial periods and at the end of an asset's life. In a short year, such as the acquisition year, the month-prorated amount is compared against the guaranteed depreciation amount. This makes the switch to the revised rate happen too early. Once that switch happens, the revised-rate amount is charged as a full year. For assets whose book value has already reached the memorandum value, or that have zero months in the period, the formula still charges depreciation. The book value must never drop below the memorandum value, and the revised-rate switch must follow the full-year test.

In the branch where the opening book value is at or below the salvage-limit guarantee, the code always charges (dblSalvageLimitAmt − dblMemorandumAmt) / 5. It only trims that amount when dblBegAmt is above dblMemorandumAmt and the charge would push past it. So an asset already sitting at, or below, its memorandum value keeps getting the full one-fifth charge. A period with dblMonthsCnt of zero also gets a charge. The same logic appears in two places, and I fix both the same way. When there are no months, the charge is zero. The trim runs whenever the charge would cross the memorandum value, and it uses Math.Max with zero so the result can never go negative. That last point matters once the dblBegAmt > dblMemorandumAmt guard is gone.

The revised-rate switch has a different cause. The guaranteed depreciation amount is an annual figure. Near line 505 the code compares dblAmount against it, and dblAmount is probably already scaled by months. A three-month year can then look "below the guarantee" when the full-year charge is not, so the code replaces a correct declining-balance amount with kaiteCostAmt * dblRevisedRatio. That replacement is itself unprorated, which inflates short periods. I make the test compare the annual figure dblBegAmt * dblRatio against the guarantee. When the switch does happen, I scale the revised amount by dblMonthsCnt / 12.

The helper near line 555 has the same flaw. It computes a prorated amount with months / 12 and compares that against dblGuaranteedDepAmt. There I compare the fraction-treated annual amount, dblCalcCostAmt * dblDepRatio, rounded through GetFractionTreatedNumericData with the same rDiv. That keeps the rounding consistent with how the helper rounds its prorated amount. The prorated dblAmount is still what the helper uses when it does not switch. I prefer fixing the comparison basis over prorating the guarantee itself. The guarantee is defined per year, and changing its meaning would spread to other callers I have not checked.

Tests should pin down several cases. A first-year asset with few months, whose annual amount meets the guarantee, must stay on the normal rate. When the annual amount is below the guarantee, the revised amount must be prorated by months. An asset whose opening book value equals the memorandum value must get zero depreciation. One just above it must be trimmed exactly to the memorandum value. Zero months must give zero in the low-book-value branch. The existing 100% / 1-yen-remaining guard after the revised-rate switch is left as it is, but it is worth checking against the newly prorated amount.